The table view profile editor has tests, but the explorer side that opens it does not. Nothing checks that the "edit profile" entries appear on a table view profile and on a table view, or that the handler behind them gets as far as building the editor. Those tests need the same project setup and the same sample table view that the editor tests already build. Today that setup is written inline inside one test and cannot be shared. The sample view also has no name, so it cannot be shown the way the explorer would show it.

Today the editor test builds its project inline. It creates a `ConcurrentTableViewItemsFactory` with `RuntimeHelpers.GetUninitializedObject`, which skips its constructor and so its WPF value converters. It registers that factory as an `IProjectLifetimeTag` instance, with a `NotCalled` dispatch proxy standing in for `IConcurrentTableViewItemsFactory`. Only after the project opens does it set the factory's validator to the project's own `IConcurrentTreeItemValidator`. The sample fixture lives in the private static `TableView`. It creates a one-column profile and an `ITableView` whose `ICurrentTableViewProfile` points at that profile, and it returns both ids.

I want a second test class for the explorer commands and for `EditTableViewProfileHandler`, and it needs exactly this project and this view. Copying the setup would give two places that must stay in sync about the uninitialized factory trick. So I am moving the setup into an internal instance method that returns the opened lifetime, and making `TableView` internal. The method has to be an instance method because `OpenProject` keeps the started application in `_application` and uses `_dataFolder`. The new class will therefore hold its own `TableViewProfileEditorTests` and reuse its data folder and cleanup. It probably needs to dispose that instance as well. I considered a shared base class or an xUnit fixture, but composing the existing class is smaller and keeps the lifetime handling in one place. The existing test switches to the same method, so both tests go through one path.

The view also needs a name. The new test reads `ITableViewData` from the data cache for the view and builds a `ViewItem` and `ProductItem`s labelled "Ducts". I expect the view's data, or at least its display in the explorer, to depend on a view path. So the fixture adds the `IViewPath` predefined family and sets `ViewName` to "Ducts". `AddPredefinedFamilyOrThrow<IViewPath>` is reached through `IProductView`, so the view is cast to that. This brings in the `Products` and `Views` usings. I still need to check that the profile editor test does not rely on the view being unnamed. It only reads the profile through the view, so this should not change what it sees.

One edge case is that the factory's fields stay uninitialized apart from the validator. Any new caller that touches a converter will fail there. That is acceptable, because the handler is expected to stop earlier, where the WPF window would load.

The new test should pin down several things. The edit command's `CanExecute` must be true for a product in the table view profiles category and false for one in components. The "edit from view" command must accept the table view item. Running the handler's `ExecuteAsync` on the profile must reach window construction and fail with a `FileNotFoundException` that mentions PresentationFramework. The view model made for the view's profile must show that profile. The existing editor test must still pass unchanged through the shared setup.